Saving students from a score table back into the student register does not work properly. The field type set for each mapped register field is taken from the wrong list entry whenever one field name is contained in another. In export mode the values also end up under the wrong keys, so register columns are not filled. An export that maps 考号 to 身份证件号 should write the student's 考号 value into 身份证件号 for that 学籍号.

In the loop that sets each row's type Tag, I test listBox1 entries with IndexOf, which is a substring check, and the loop never breaks. When one register field name is part of another, the last entry that matches wins, and the row can get the wrong type. Each entry has the form name|type, so the right test is an exact comparison between the name part (Split('|')[0]) and grid1.Cell(i, 2).Text. I also stop at the first match. A plain equality test against the whole entry would never match, because the type suffix is still attached.

In export mode, the comment and the code assume column 1 holds register fields. The grid, however, still has score-sheet columns in column 1 and register fields in column 2. As a result, adddata.htdata is keyed by a score column, and the lookup into tbcj.Rows[i] uses a register field name. I swap the two, so column 2 gives the key and column 1 gives the source column, and I update the comment to match. The test should open the form in ExportMode and map 考号 to 身份证件号. It should then confirm the success message and check that tbxj holds the 考号 value in 身份证件号 for that 学籍号.